Slides that were already converted are not recognised as done: the check against the list of finished items never matches a slide's local path or server id. Slides get converted again and the same entry can be added twice. Finished slides should be found reliably, for local and server inputs.

The code decides whether a slide is already converted by counting how many entries in c.finishcommands equal pc.InputSlide.path (for FT_LOCAL input) or pc.InputSlide.id (otherwise). After a conversion, the same count guards adding the path or id to that list. If the elements of finishcommands are typed as object, which seems likely, then == against a string is a reference comparison, not a comparison of text. An equal string held in a different instance never matches. So bAlreadyConverted stays false, and the "== 0" guard lets duplicates in.

I will compare x.ToString() with the path or id, so the text decides equality. I make the same fix in all four places so the lookup and the add agree. Changing the element type of the list would touch more code. A null element would now throw, so I should check whether nulls can reach the list. Related spots that pass LastFolder or folderIds[i] where a string is expected probably need the same treatment. A test should convert a slide and then confirm it is flagged as already converted and listed only once, for both the local-path and the server-id case.